When a new level state is positioned next to the previous one, the local holding the previous state's level size is named `nextSize`. That misleads readers into thinking it is the new level's size. Rename it so it clearly refers to the previous state, with no change in placement behaviour.

The placement code reads the previous state's local position into `nextPos` and that state's level size into `nextSize`. It then shifts x by half the sum of that width and the current state's width. `nextPos` is a fair name, since it starts from the previous position and becomes the new one. `nextSize` is always the previous state's size, though, and it sits right beside `curSize`, so the arithmetic reads as if it combined the next and current sizes. I'll rename it to `prevSize` in its declaration, in the zero-check, and in the x offset.

The condition and the maths stay the same. The shift happens only if the previous position or size is nonzero, so a previous state at the origin with zero size still leaves the new state at the origin. A test should pin both cases: 10 plus width 4 with new width 6 gives 15, and the all-zero previous state keeps the new one at zero.